The properties panel's selection handling still refers to program element kinds and a results mode by names that the rest of the editor no longer uses. Other parts of the editor use Macrofilter, MacrofilterOutputs and HMIDesigner. Because of this mismatch, the panel cannot be relied on to recognise a selected macrofilter, its outputs block or the HMI designer. It may also skip the results-observer refresh in selection mode. The panel should match the rest of the editor again: the right title, toolbar, header and columns for each of these selections, and the selected-port results kept current.

The panel picks one "representative" element from the current selection and uses it everywhere else. It walks the selected elements. A macrofilter shows the whole macrofilter and ends the scan. A macrofilter port-symbol element makes the parent variant the representative. An HMI element takes over when an HMI panel exists and syncs the two exclusive tool strip buttons with the panel's events mode. After the try block, the representative's type decides several things: whether the properties tool strip is visible, whether the header is hidden, which columns the grid shows, and how the title is built. All of these checks compare against MacrofilterSymbol, MacrofilterVariantPortSymbol and HMI.

The other call sites in the editor have moved to a different vocabulary. The debugger and run-until-here logic tests for Macrofilter and MacrofilterOutputs. The properties-window owner and help text use HMIDesigner, MacrofilterInputs and MacrofilterOutputs. The global-parameter accessor uses GlobalParameter. So the names in this file are stale. They probably no longer exist on ProgramElementType at all, and that alone would break the build. Even if some of them still resolve, the branches would never match what the selection actually contains. The panel would then fall through to the default representative and show the wrong title, columns and toolbar.

The mapping follows from how the other code uses each kind. MacrofilterSymbol becomes Macrofilter. MacrofilterVariantPortSymbol becomes MacrofilterOutputs: the outputs block belongs to a variant, which fits the branch that takes ParentMacrofilterVariant and accepts only outputs or end-port properties that wrap an output. HMI becomes HMIDesigner. I considered adding a shim that maps old names onto new ones, or keeping both cases in the switches. Neither earns its place, because the rest of the editor has already moved over, and a second set of names would only invite drift again. I keep the logic of each branch exactly as it is and change only the constants. Macrofilter and MacrofilterOutputs keep sharing cases in both the column switch and the title switch. The compact-view rule still drops the optional selector column, and the title still reads "Properties - <macrofilter name>".

The results refresh has the same problem. UpdateSelectedPortObservers returns early when the update reason is set and differs from the active results mode. Passing ResultsContentMode.Set would make that guard compare against a name that no longer matches the selection-driven mode. That probably means no refresh while the user works in selection mode, or a build failure. Selection is the mode this call is for. The method also now gives the reason a default of null, which means "apply to every mode". This call should still pass an explicit reason, though, because it is tied to selection changes.

The order of checks in the loop matters. The macrofilter branch comes first and breaks out. The outputs branch only runs while no representative has been chosen. The HMI check is a separate if after them and depends on hmiPanel not being null. I keep that order so that mixed selections resolve the same way as before. The isHmiMode calculation sits after the try block so an exception still leaves the toolbar consistent, and it must use the same HMIDesigner name as the loop. Otherwise the toolbar and title could disagree. Any other references to the old names elsewhere in the project still need a search.

Tests should cover four selections. A selected macrofilter should give a title with the macrofilter name, the Connected column, and the optional selector column everywhere except compact view. A selected outputs block should make the parent variant the representative. With an HMI designer selected, the tool strip should be visible, the header hidden, both columns off, and the title switching between "Events" and "Properties" with the events mode. Finally, with the results mode set to Selection, changing the selection should refresh and re-mark the observers for the selected ports.